When a red portal is disabled while its activated loop is playing, that sound keeps going because it was started fire-and-forget. When the portal is re-enabled and is still intact, the loop does not come back. The activated loop should stop on disable and resume on re-enable, the same way the destroyed loop is already stopped.

OnDisable already stops "misc_redPortal_destroyed_loop", because PlaySound3DAtVector3AndForget leaves the sound unowned by this object. The activated loop is started the same fire-and-forget way, probably somewhere earlier in the class, so it needs the same explicit stop. Otherwise a disabled portal keeps humming at its old position. Once I stop it on disable, re-enabling an intact portal would leave it silent, so I restart it in OnEnable. I could tie the sound to the transform with a follow-style call instead, but the class already uses the AndForget pattern, and matching it keeps the change small.

OnEnable also runs on first activation, and the original start of the loop may fire as well, which could double-play it. That needs a look. The guard requires spriteRendererBarrier to be non-null and destroyed to be false, so a destroyed portal does not restart the activated loop. A test should cover this: disable then enable an intact portal and expect exactly one activated loop; do the same for a destroyed portal and expect none.